The bot's command handling and database code is hard to read because almost every call spells out full namespaces, even where the namespace is already imported at the top of the file. SQLite types, Visual Basic helpers, the JSON token type and the QQ client are all written in long form, which makes the lines hard to scan and review. Please tidy this file so it uses short type names consistently. It should behave exactly as before: the same commands, replies, random choices and database queries, with no change to what users see.

Right now the file mixes two styles. It already imports WebQQ_Interface, Newtonsoft.Json.Linq, Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices. Some calls already use short names: `Strings.InStr`, `Conversions.ToBoolean`, `Information.IsNumeric`, `Math.Round` in the "卖个萌" branch, and `List<JToken>`. Other calls still write `Microsoft.VisualBasic.CompareMethod.Binary`, `Microsoft.VisualBasic.VBMath.Rnd()`, `Microsoft.VisualBasic.Conversion.Int`, `System.Math.Round`, `WebQQ_Interface.WebQQ_Client.Get_Face`, `Newtonsoft.Json.Linq.JToken` and `System.Collections.Generic.List<string>`. The `Database` class writes `System.Data.SQLite.` in front of every `SQLiteConnection`, `SQLiteConnectionStringBuilder`, `SQLiteCommand` and `SQLiteDataReader`. Because of this, the SQL-related lines are much longer than they need to be, and the important parts are buried.

There isn't really a bug here. The full qualifiers are redundant, except for the SQLite ones, which have no import. So I'll add `using System.Data.SQLite;` and then drop the prefixes everywhere. The existing short `Math.Round` and `List<JToken>` show that System and System.Collections.Generic are probably imported already in the lines above, so `Math` and `List<string>` can go short too.

I'm choosing plain using directives over alias directives like `using SQL = System.Data.SQLite`. The file already relies on bare type names for other namespaces, and an alias would add a third style instead of unifying on one. I'm also not moving the SQLite code into helpers or wrapping commands in `using` blocks. That would change structure and disposal timing, and this task is only about readability. I'm leaving `System.IO.Path.Combine` and `Rin.My.MyProject.Application.Info.DirectoryPath` qualified, since there is no System.IO import and the My project reference is awkward enough that I'd rather not touch it here.

The main risk is name resolution. With more namespaces in scope, a short name like `Conversion`, `Strings`, `VBMath` or `CompareMethod` could become ambiguous if WebQQ_Interface or another imported namespace declares a type with the same name. The same applies to `SQLiteCommand` if anything else in the project defines it. I don't know that any of these collide, so the compiler is the check: an ambiguity shows up as a build error, not a silent rebinding. `WebQQ_Client` should resolve through the existing WebQQ_Interface import. `JToken` should resolve through Newtonsoft.Json.Linq, which the file already uses unqualified for `List<JToken>` and `JValue`.

Nothing outside this file should need to change. Apart from the new using directive, every edit is inside method bodies, field declarations or the `ExtPollCallback` parameter list, and signatures keep the same types. `ExtPollCallback` still takes a `JToken`, and `Data_Connection` is still a `SQLiteConnection`. The project presumably already references the SQLite assembly, since the fully qualified names compile today.

For verification, a clean build with no new warnings is the main test. I'd also do a quick behavioural pass:
- "cmd.学习 关键字 答案" should still store the entry and echo the keyword cut at the first space.
- "cmd.调教" should still add a reply.
- Deleting by index should still treat the number as 1-based and skip out-of-range values.
- A keyword with several replies should still return a random one through `Conversion.Int(VBMath.Rnd()*ReplyAnsers.Length)`.

The SQL text and parameter names are unchanged, so an existing database should read the same as before.